The quantity-calculation code lives under the GARVARO root namespace. The rest of the project is moving to the PE root, so this code should sit under PE as well. The wall and brick-foundation segment class, which stays in the CaleWorkNum namespace, should refer to its work, parameter and related types under their PE names. The aim is for the project to build and behave exactly as it does now, with one consistent root namespace instead of two competing ones.

The segment class is declared in GARVARO.CaleWorkNum. It refers to sibling types by fully qualified names that include the old root: GARVARO.Work.clsWork for the Work setter and the m_work field, and GARVARO.Para.clsBasePara for the parameter lists built in two places. One list holds L, L1 and L2, where L and L2 both come from GetL2_MH and L1 from GetL1_MH. The other starts with W. Nothing about the logic needs to change. The problem is only the names: the sibling CaleWorkNum classes (clsDK, clsLine) and the Wffs classes are moving to PE roots, and so are the Work, Parts, Para, WorkNum and Config types they point to. Any reference left under GARVARO would stop resolving.

The change is textual. I rename the namespace to PE.CaleWorkNum and rewrite each GARVARO.X qualifier as PE.X. I could instead add using directives and drop the qualifiers. But this file already qualifies every cross-namespace type fully, and keeping that style means every edit is a one-for-one substitution that is easy to review. In the related Wffs code, references to the old GARVARO.Project.clsPub and GARVARO.Project.clsCaleWorkNum now use the bare Project namespace, as clsLine already does. I still need to check that those project-wide helpers resolve under that name.

Anything outside these files that names GARVARO.CaleWorkNum types, such as forms, designers, serialized type names or reflection strings, probably needs a look too. A leftover GARVARO.* text search should come back empty. I can't write a real unit test for a rename. The check is that the solution compiles, and that a known wall or foundation segment produces the same quantities as before, including the L/L1/L2 and W parameter values.